The master scheduler's own task class shares its simple name, Task, with System.Threading.Tasks.Task. Inside the task manager and its neighbours, one name can mean either a scheduled job or an async operation, depending on which namespace is in scope. Declarations like a task index keyed by id and a pending load held in a Task<bool> sit next to each other and are easy to misread. Files that need the async type must alias it or write it out in full. The master-side task type should have a name of its own, so that Task in this code always means the async type.

Today the task manager keeps a Dictionary<Guid, Task> as its index and a list of Action<Task, Guid, TaskSessionProgress, IUserInfo> listeners. Inside the Scheduler.Master.Task namespace, Task resolves to the scheduler's own class. Refresh, Add, GetPossiblyNew and the initial Load all build that class with the same constructor arguments. HandleRemove and HandleSessionProgress take it as their first parameter. In GetPossiblyNew the local holding the found task is declared as Task, and on the next line waitForNew is a Task<bool>, which is the async generic. Two unrelated types read almost the same. The class itself returns System.Threading.Tasks.Task from ScheduleChanged, fully qualified, because the bare name points back at itself. TaskStore has to alias Task to the async type.

The cause is plain naming. The domain class is called Task inside a namespace also called Task, in a codebase that leans heavily on async. Every reader has to work out which Task is meant, and every new file that touches both needs an alias or a fully qualified name.

Several fixes are possible. I could keep adding per-file aliases like the one in TaskStore, but that spreads the problem and leaves the ambiguity for readers. I could rename the namespace, but that touches far more files and still leaves a class named Task. Renaming the class to a distinct, descriptive name is the narrowest fix. The constructor parameters, the WasAdded initializer in Add, and the removal and progress callbacks all keep their shape; only the type name changes. While I'm here, I'll drop the Scheduler.Domain.Extensions using from the manager. It probably isn't needed by anything left in the file, but the build will tell me if I'm wrong.

The rename ripples outward. The public interface's AddSessionListener signature uses the class in its delegate type, so it has to change together with the manager. Anything that registers a listener, or builds these tasks directly (tests especially), needs updating too; I still need to look for those. Inside the class, the remove function and progress listener fields, and the constructor parameters typed with it, follow the new name. The generic Task<bool> in GetPossiblyNew stays as it is, since it was always the async type.

The edge cases are mostly about lookups that used to find the class by its simple name. Code elsewhere in the namespace that wrote Task to mean the scheduler class will either fail to compile, which is good, or silently bind to System.Threading.Tasks.Task if it sits behind an alias. That would show up as a type error rather than a behaviour change. Reflection or logging that uses GetType() will now report the new name; the log sub-scope is created from GetType(), so log scope names change too. Anything matching on the old name in logs or dashboards probably needs a look.

Behaviour should not change, so tests should pin that down. A listener added through AddSessionListener should still receive the task instance, session id, progress and user. HandleSessionProgress should still count Success as a success, and anything else as a master failure. An exception in one listener should still not stop the others. Add should still flag the new task WasAdded before it is indexed. And GetPossiblyNew should still create, index and load a missing task exactly once.